The generated context interface IMicroSeismicModelEntities still names the self-tracking context and current-author contracts under Callemex.Entities.Data. Those contracts now belong to the shared Callemex.Data layer, so the interface must refer to them there for the project to build and stay consistent.

IMicroSeismicModelEntities currently inherits Callemex.Entities.Data.ICallemexSelfTrackingContext and Callemex.Entities.Data.ICurrentAuthor. Around it, other Callemex.Entities.Data files now add using directives for Callemex.Data and Callemex.Data.Objects. The validation code also spells ObjectState fully as Callemex.Data.Objects.ObjectState, where it used to write Data.Objects. That all points to these contracts now living in the Callemex.Data assemblies. The old names would then no longer resolve. I am fully qualifying the base types, ICallemexSelfTrackingContext under Callemex.Data.Objects and ICurrentAuthor under Callemex.Data, because the interface already qualifies its other Callemex bases, like IObjectContext, the same way. Adding a using would not fit that style.

The file is T4-generated, so the template probably needs the same edit, or the next regeneration will restore the old names. That still needs a look. Other contexts that implement these contracts, such as KingdomContext, should resolve through their Callemex.Data.Objects usings. A test should check that the Kingdom context still tracks added entities and marks deletions by id through the SDK context. It should also check that compiled change sets leave out unchanged entities.